The test harness can only find a menu control by its text. The player cards all carry buttons with the same labels, such as Kill, God or Force crouch. Tests need a way to pick out the control that belongs to one particular player's card, so that the punishments can be clicked and checked per player.

Today StartRun has a Control(text) lookup that returns a control's number. It gets that number from the first field of a matching line in the menu dump that the run's Output holds. The new punishment tests click the same label on several player cards, for example Kill on "▾ Player 2" and on "▾ Player 3". A text-only lookup would probably always land on the first card. So I'm adding an overload that takes an `after` anchor. It takes the last dump, starting at the final "   0 Window" line, so that earlier menu dumps in the same run are ignored. It skips lines until one contains the anchor, then takes the first line from that one on which contains the control text with two leading spaces.

Scoping by card heading fits the dump's layout better than adding an index argument, because card order shifts. An anchor that is missing makes First throw, so a bad test fails loudly instead of clicking the wrong control. The match also accepts a line that only contains the text, so "Kill" would match "Kill loop" if that came first on the card. Callers have to mind the order of controls on each card. The new tests pin the result down by checking that the right player is killed or crouched.